The boss attack-selection code is hard to read. The loop that turns per-action weights into running totals stores each weight in a variable called `temp`. The Boss2 roll also declares a cast of `previousAttack.Value` that nothing reads. This is a readability cleanup and must leave which attack gets chosen exactly as it is.

In the setup loop, each entry of `actionProbability` gets the running `totalProbability` added to it, turning the array into cumulative thresholds. The original weight is saved first in `temp` so the total can still grow by it. The name hides why the saved value matters, and `weight` says it directly. The same loop exists in the sibling boss file, so I rename it there too and keep the two consistent. In this file, after the wait loop, `currentPreviousAttack` is cast from `previousAttack.Value` but never used before the roll. I remove it. The Boss1 state does use its cast, but only inside the switch, so there I inline it instead of deleting it.

No behaviour should change. The roll still runs from 0 to `totalProbability` minus one, and the first threshold above it wins. A test could fix the weights and check that rolls at each boundary pick the same action as before. I still need to check that nothing else in this method reads the removed local.